Level 1-1 now contains a tutorial trigger at x 100 that opens a popup and pauses the game. The level play tests still assume the hero can run straight from the spawn point to the gap, checkpoint, enemy and end point, so they stall at the popup. These tests need to meet and close that popup first, as a player would, so they test the real level again.

Today StartLevelOne just returns what TestGame.EnterLevel(1, 1) gives back, and every movement test runs right from there. With a trigger at x 100, the hero walking right hits it, the game pauses, and the hero stops moving. Every later assertion about the gap at 300, the checkpoint at 700 or the end point at 1500 then fails for a reason that has nothing to do with what the test is checking. The fix is for StartLevelOne to call a shared TestGame.PassTutorial after entering the level, which walks into the popup and clicks Continue. I could add the trigger handling to each test, or fake past it by setting the tutorial flag. But other test classes, such as the battle flow tests, face the same popup, so one shared helper keeps them consistent, and it uses the real trigger rather than a shortcut.

One test is an exception. LoadingLevelOnePutsTheHeroOnItsSpawnPointWithTheBattleHud checks that the hero starts on the spawn point. If the tutorial step ran first, the hero would already have walked toward x 100, and that check would break. So this test should call EnterLevel directly, and the header comment should list the trigger at x 100.